Some multi-argument calls in the text-erase view are still wrapped by hand. Arguments are crammed onto a line and then continued, and a long ternary sits on one line. Elsewhere in the codebase, calls such as `UiFactory.SetAnchored` already put one argument per line with the closing parenthesis on its own line. The inconsistency makes these calls harder to scan and makes future diffs noisier. The wanted outcome is that these calls and the erasable-pattern expression match the prevailing style, with no change in behaviour.

In the erase view, three spots break the style the rest of the project mostly follows. The `erasable` assignment chooses between the literal "Я|меня|Мне|я" for `TextEraseVariant.Self` and the escaped loved-person name, all on one long line. The smear's `UiFactory.SetAnchored` call packs rect transform, two anchors and offset on one line and puts the size vector on a continuation line. `PlaceAt` does something similar. The neighbouring voice-message and photo views have the same mixed wrapping around `CreateSpriteSlotImage`, `CreateButton` and `SetAnchored`, so I'm normalising them together. Those views already format some `SetAnchored` calls one argument per line, which gives me the target style.

My plan is one argument per line, with the closing parenthesis and semicolon on their own line. For the ternary I put the condition on the assignment line and the two branches on `?` and `:` lines. I'm not pulling the vectors into named locals or adding helper overloads. That would be a real refactor and could hide a slip in values. Pure re-wrapping keeps every expression identical, including the `lineHeight * 0.8f` versus `fontSize * 0.22f` choice, the `(charIndex + length * 0.5f) * charWidth` position, the `lineHeight - 8f` height, and the left pivot set afterwards.

The risk is small but real. I could reorder or drop an argument while splitting, or mangle the Cyrillic alternation string. So I'll compare argument order against the `SetAnchored` signature and keep the string byte-for-byte. No new test is needed. The existing behaviour stays the check: erasable words are still split into tokens, and smears and tokens are still anchored and sized the same. A compile plus a quick look at the erase screen should confirm nothing moved.